The map test suite doesn't check two battle behaviours that players rely on. The first is that tapping an already-selected regiment a second time, quickly, switches it to its next formation. The second is that a destroyed regiment comes back in its own row, filled from its army's reserve, and stops coming back once the reserve is empty. Right now the battle screen dump only says whether a regiment is selected, so a formation change can't be seen. We want tests that pin both behaviours down so regressions get caught.

The existing tap test in MapTests only asserts that the cavalry line contains ", selected". A formation switch can't be checked from that output. The text-screen writer, BattleScreen, is changing to print "formation N" right after the soldier count, so each regiment line now reads "N soldiers, formation F, selected". The old assertion still matches as a substring. I'll tighten it to ", formation 0, selected" so the starting formation is fixed. Then I'll send the same TapOn point twice with a 0.1 s wait between, which keeps it inside the 0.3 s double-tap window, and expect ", formation 1, selected". I'm reusing one tap string so both taps hit the same point.

For the reserve I'd rather not rely on combat actually killing a regiment, which would be slow and flaky. Instead I'll go straight to the Battle object's left Army and scan regiment ids until I hit infantry. Per the setup comment, Kentucky has 8 infantry: 6 on the field and 2 in reserve. I'll record the regiment's m_nYPosition, call Destroy, and expect RegenerateRegiment to return true. The regiment should come back with 2 survivors, which is the whole reserve, in the same row. After a second Destroy the reserve is empty, so RegenerateRegiment has to return false.

Some edge cases to keep in mind. The regenerated count must equal what's left in the reserve, not a full regiment. The row must not shift to some default slot. The id loop assumes an infantry regiment exists, which the army's setup makes probable, though I should confirm that GetRegimentById order matches it. Setup reuses NewGame with automatic battles off and waits for the "army left (attacker) North" line, so the Battle object exists before I query it.